With the MySQL engine, reads inside a transaction do not work as they should. When a transaction from `ADB.GetTransaction()` is passed to `ADB.Query` or `ADB.QueryList`, the read does not run on that transaction's connection, so it cannot reliably see rows the transaction has just inserted. Closing a transaction also does not close the connection behind it. Reads made with a transaction should see that transaction's uncommitted work, and commit, rollback and close should behave as callers expect. Closing a transaction must release its connection.

In the MySQL engine, the single-row query and the list query both open a fresh connection through `OpenConection()`. They then hand Dapper that new connection together with the caller's transaction cast to `IDbTransaction`, and close the connection in `finally`. The transaction belongs to a different connection, so the command probably either fails or runs outside the transaction. Either way, rows inserted in that transaction are not visible. `CerrarConexion` only checks whether the object it receives has an open `State`. Given a `MySqlTransaction`, it never reaches the underlying connection, so that connection stays open.

The fix is to run on `transaction.Connection` when a transaction is supplied and open a connection only when none is given. The `finally` block must then close the connection only when no transaction was passed. Otherwise the read would close the transaction's connection and the later `Commit`/`Rollback` would break. `CerrarConexion` should unwrap a `MySqlTransaction` to its `Connection` and then keep its existing open-state check. That check makes a close after commit or rollback harmless whether or not the connection is still open. Insert and update probably already use the transaction's connection, given the test inserts through a transaction. I should confirm that.

The tests should insert through a transaction and read the row back with `Query` and `QueryList` on that same transaction. They should also check that a read without the transaction sees nothing, and that after `Commit` the row exists while after `Rollback` it does not. A second test should check that `ADB.Close` on a fresh transaction leaves its connection `Closed`. It should also check that calling `Close` after commit or rollback does not throw. I'll add the `MySql.Data.MySqlClient` and `System.Data` imports for the transaction type and `ConnectionState`.